The MainGame scene that the tests build differs from the real one in several ways, so the menu, lobby and item tests exercise the wrong behaviour. Changing the language dropdown or the cursor-lock toggle does nothing. The manual and eye buttons disappear with the title's icons when the player enters the lobby. The item description panel's texts lose their keys. The eye button has no eye behaviour on it. The playing-card panel never shows its result or closes, and the name panel never closes. The built scene should behave like the game so that these tests mean something.

The scene builder adds the language dropdown and the cursor-lock toggle and hands them to LocalizationManager and SetGamePlay. It never connects their On Value Changed events, which the real scene sets up in the inspector. Picking a language or flipping the toggle therefore has no effect. I'll keep a local for each control and add listeners: the dropdown calls loc.SelectButton and ignores the value it passes, and the toggle feeds its bool straight into gamePlay.CursorLockBtn. A test should change each control and check that the language, or the cursor lock, actually changes.

The manual and eye buttons are currently created under gm.IconUIs. The lobby test asserts that IconUIs is inactive after a door opens, so the shift's buttons vanish with it. In the game, IconUIs belongs to the title: it is hidden on entering the lobby and shown again at the title. The manual and eye buttons are the shift's, and only the day-9 ending hides them. I'll parent both buttons to the ui root, so that hiding IconUIs no longer takes them along.

The item description panel has an ordering problem. It is created after ItemManager, and ItemManager.Start hides it. Its LocalizedText components take their authored text as the key in Start, but a hidden object doesn't run Start until it is first shown. That first showing comes on the first hover, after the hover has already written the keys, so Start reads those keys as if they were authored text. Building ItemDesc, ItemName and ItemDescText before ItemManager means their Start runs first, while the panel is still active. I could instead patch the keys in the test or leave the panel active, but building in the right order matches the real scene and leaves ItemManager as it is. The wiring to items.itemDesc, itemNameText and itemDescText stays the same; only the creation moves earlier.

EyeManager currently sits on its own "EyeManager" object. In the game it lives on the eye button, whose EventTrigger calls Imagination(true) on press and Imagination(false) on release. I'll add the component to the object stored in gm's eyeBTN field, fetched with GetGo. This depends on the button existing before that point, and it does, since the GameManager section creates it earlier. The eye guide and Fill calls stay as they are. I should still check whether anything looks up an object named "EyeManager" or expects the component on a separate object.

Two animators are missing their clips. The playing-card man's panel should run its closing clip when the third round sets CardOpen false. That clip shows the O/X mark at 0.5 s, calls Decision at 1.5 s and turns the panel off at 2 s, which I'll register with AddEffect on the "!CardOpen" condition. The name panel's clip plays when SetName enables the animator, and the panel closes at 0.5 s. ResetName's one-frame pulse must not reach that close, so the timing is the edge case to watch there.

The tests should pin down each of these. After the third card round, the O/X mark, the result and the panel closing should come in that order at those times. The name panel should close after SetName, but not after a ResetName pulse. The manual and eye buttons should still be visible in the lobby. The item description should show the right localized text on the first hover. Pressing the eye button should toggle Imagination.